The scene-building code for the UI screens fetches every image child with the same long chain: create or find a child with an Image component, then pull that Image back out. This chain repeats dozens of times across the lobby, track vote, level-up, tournament, story, results and loading screens. It is noisy, hard to scan, and easy to get subtly wrong (a mismatched component type, a typo in one copy). The wish is for image lookups in these screen builders to read as compactly as labels already do, with no change to the hierarchy or components that get built.

Right now, wherever a screen builder needs an Image reference, it calls UIChild with the parent, the child name and typeof(Image), then calls GetComponent<Image>() on the result. In the lobby file that happens for crossPlatformPlayBg, each player row's profileNameBg, characterIcon and voiceActivityIcon, the player info character card, the level bar foreground and level icon, the track vote icon and name background, and the level-up row bar and icons. Labels don't suffer from this, because a Label helper already wraps UIChild plus GetComponent<TextMeshProUGUI>() in one expression-bodied line.

Nothing is broken. The problem is repetition. The two halves of the chain have to agree on the type, and every copy is a place where someone could pass typeof(Image) but ask for a different component, or the reverse. It also makes the builders harder to read, because the meaningful part (which field gets which named child) is lost in boilerplate.

The obvious fix follows the Label precedent: a small static helper next to Label, UIImage(parent, name), defined as UIChild(parent, name, typeof(Image)).GetComponent<Image>(). Since Scenes is a partial class, the helper belongs in the file that already holds Label and LabelledButton, and every partial file can use it. I could make a generic helper that takes T and uses typeof(T), which would cover images, animators and canvas groups at once. But Label is deliberately concrete, and a concrete Image helper keeps call sites as short as possible. Many Animator lookups follow the same pattern, so I'll add a matching UIAnimator helper beside it for later use. In this file I'll leave places like the PlayerInfo and LevelInfo containers alone, because there the GameObject itself is reused as a parent. A helper that returns only the component would force a .gameObject hop, which is no clearer.

Behaviour must stay identical. UIChild receives exactly the same arguments as before, so the built hierarchy, component sets and child names don't change. That includes the concatenated names such as "TokenIcon" + k, "Bar" + j and "Pose" + i in the other files. The loop-based array fills for tokenIcons, bars and poses just swap the element expression. I'll leave LabelledButton alone, since it attaches Image and Button together and its return value isn't an Image. I also won't touch the TrackVote, LevelUpRow and counter objects, which are created through UIChild with their own component types.

The same substitution has to happen in every other Scenes partial: the tournament and story screens, the results, finish and poses builders, and the loading screen's background and loading icon in the file that holds the helpers. I should search the whole class for remaining "typeof(Image)).GetComponent<Image>()" occurrences so none are missed. Any left behind would still work, just be inconsistent.

For verification, the useful check is structural. Build the scenes before and after and compare the generated hierarchy: the same object names, components and serialized field references on LobbyScreen, TrackVoteInfoContainer, LevelUpRow and the rest. Every Image field, including array elements, should be non-null and point at the child with the expected name. A test that walks each screen component and asserts that its Image fields are assigned and named as before pins that down.